Opening a new period for another store from the current store goes wrong. The new number is computed from the current store's period instead of the target store's, and it overwrites the current store's in-memory period. A store with no period yet keeps a stale value from a previous store, and failures while creating a period are silently swallowed. I want each store's period handled on its own. A store with no period should report period 0 and get period 1 next. Errors should surface. The tests should cover these cases and the open-ficha queries.

Right now `NuevoPeriodo` and `NuevoPeriodo(int Cod_Almacen)` both call `CrearNuevoPeriodo` and then return `periodoActual.Codigo`. Inside, `CrearNuevoPeriodo` starts from `periodoActual.Codigo`, which is the loaded store's period. When I ask for a new period for store 2 while working as store 1, the number comes from store 1. After the commit, store 1's cached `periodoActual` is overwritten with it. The catch blocks in both the loader and the creator swallow exceptions, so a failed transaction looks like success. When the loader finds no current period row, `periodoActual` is left as it was, which after switching stores means the previous store's value.

I'll have `CrearNuevoPeriodo` read the target store's current period straight from `Periodos`, using `ISNULL(MAX(Periodo),0)` filtered by `Actual=1` and that `Cod_Almacen`. It will return the new number, and both public overloads return that value instead of reading the cache. The cache is only touched when the target store is the loaded one and `periodoActual` exists. I could keep the cache as the source and reload it per store, but that couples creation to whatever store happens to be loaded, and that coupling is the bug. The loader sets `new Periodo(0, "")` when no row exists, and both catches rethrow, the creator after rolling back. `GetPeriodos` should filter on the current `Cod_Empresa` from configuration, so it follows `BaseDatos.UsarAlmacen`. I probably need to check that nothing else relies on the old swallow-everything behaviour.

In the period test, after store 2 gets `nuevo`, I switch to store 1. There I check that `GetPeriodos` returns only period 1 and that `PeriodoActual` is 1. I check that `NuevoPeriodo(2)` returns `nuevo + 1` and that the database shows it as current for store 2. Then I check that store 1's `PeriodoActual` is still 1. Next I switch to store 3, which has no period. It must report 0, `NuevoPeriodo()` must return 1, and `PeriodoActual` must then be 1. Cleanup now has more to undo. It deletes store 3's periods and clears `Actual` on every store 2 period, not just `nuevo`, since `nuevo + 1` also exists. Then it restores `anterior`.

While touching the tests, I'll also pin down the open-ficha queries in the deletion test. `getFichasAbiertas` and `getNoTicketFichasAbiertas` start empty. After three saves, the first returns the three consecutive numbers from `primera`, and the second returns three zeros because none has a ticket. The `Eliminar` path separately gets wrapped so its transaction is handled on failure, and it uses `@@IDENTITY` for the new baja id. The existing assertion on `getMinNoRegistroLibre` after deleting `primera + 1` should keep covering it.